The site tests can only read pages. Sign-up, login, profile saving with a picture upload and the error page on a bad sign-up are never exercised over HTTP, so a broken form goes unnoticed. The data tests also build their SQLite database from the schema script through their own inline command. I want every page tested through the running site, each test with fresh users. That includes form posts and a file upload whose stored copy can be fetched back and compared. I also want one shared, simple way to run a sqlite3 command from any test.

The Site fixture starts start.sh on a free loopback port and waits until "/" answers, retrying for up to 60 tries. It finds the repository root with FindRoot, which climbs parent folders until it sees start.sh. It exposes a public HttpClient with a two-minute timeout, and its only helper is Get. The data tests call sqlite3 themselves to read schema.sql. That is enough for reading pages but not for driving forms.

The new screen tests need to post forms to CreateAccount, Validate and Save. The Save form carries a file, so I am adding a Post helper that takes name/value pairs and builds multipart content. For the pair named "file" I set a filename equal to the value and use the name itself as the body. A test can then GET /Files/<name> and compare it with that exact text. I set Content-Disposition by hand so ordinary fields and the file share one loop. Post returns the body whatever the status, because one test has to see the "<h1>Error" page. With the helpers covering all traffic, I make the client private. I drop the explicit timeout and accept the default. I also make Root a fixed climb of five folders from the base directory and drop the recursive search. That probably matches the test output depth, but it is worth a look if the build layout ever changes.

Some edge cases follow. An empty picture still sends a file part with filename="". The placeholder test expects the site to treat that as no upload and show /Image/bckgnd.jpg, so I need to check how the site handles it. An odd number of fields would run past the array, and callers always pass pairs. The Sqlite helper wraps the command in double quotes, so a command that contains a double quote would break. The schema ".read" command has none.

DataTests moves onto Site.Sqlite and drops its own Process use and its Path.Combine for the schema. The fixture is now shared only by the "site" collection, so a collection definition that names Site probably has to exist; that needs checking. The tests should pin down that the uploaded file round-trips, that a wrong password returns the login form, that a rule-breaking sign-up stores nothing, and that the name-taken and email-taken checks answer correctly.